The file transfer tests always deliver each relay line in one write, so nothing checks what happens when a command line arrives split over two TCP reads, which a real relay can do. There is also no coverage for the relay connection dropping in the middle of a data block during a receive. The wanted outcome: split lines are handled the same as whole ones in both directions, and a dropped connection mid-block leaves the transfer showing "받기 실패" with only the fully received data on disk.

Today the receive setup sends "FILE 0 INFO FILENAME …" and the send path sends "ATHC 0 100 0" plus "FILE 0 ACCEPT <cookie> 0" each as one complete write. The client's line reader is probably never given a partial line, so a bug in how it buffers an unterminated fragment would go unnoticed. Rather than adding a separate parsing test, I reuse the existing flows and split the writes: "FILE 0 INFO FILE" then "NAME …\r\n", and "FILE 0 ACC" then "EPT …\r\n". A Thread.Sleep(100) between the two writes makes it likely that the client sees them as separate reads. The send case also tests a complete line followed by a fragment in the same write, because the ATHC line is complete and the FILE line is cut.

For the dropped connection I add ConnectionLostMidBlockFailsTheReceive. It runs ReceiveUntilStart, sends one full 4096-byte block through SendData, then announces "FILE 1 DATA 4096" and writes only "short" before disposing the relay. Both the DATA header and the partial payload come ahead of the disconnect, so the client is waiting inside a block when the socket closes.

The test pins down two things. The status text must become "받기 실패". The file under "down/my photo.bin" must be exactly 4096 bytes long, so the partial "short" is never written and the earlier block stays. If either assertion fails, the client's receive loop and its disconnect handling need a look. The fixed sleeps make the tests timing-sensitive, but they are short, and WaitUntil absorbs the rest.